The steel-sheet detection routine ("接收钢片检测命令") is hard to read and maintain because many of its local names are misleading. A matrix built from a rigid transform is called an identity matrix, small-circle seed points are named after characters, the filled-up region and the region count carry a stray "Fall", "Height" is misspelled, and the calibration matrix and config-file paths have names that say nothing about what they hold. Please give these locals accurate, consistent names so the next person can follow the detection and calibration flow. Detection results, file locations and behaviour must stay exactly as they are.

The routine grabs an image, thresholds it against the GPMinGray_Txt value, keeps connected regions with area between 280000 and 350000, and sorts them by column. For each region it fills it up, subtracts the selected regions to get the hole regions, and takes their area centre. It then builds a rigid transform from the stored CircleRows/CircleColumns reference to that centre and maps the taught small-circle points through it to seed vs.spoke. Later it reads the rotation centre from SYSTEM.dat, rotates the measured point, and pushes it through the matrix read from calibrationGP.tup to get MoveX and MoveY.

The names don't match that flow. hv_HomMat2DIdentity comes from VectorAngleToRigid, so it is not an identity. It also sits next to hv_HomMat2DIdentity1, which really is one from HomMat2dIdentity, and that invites confusion. hv_CharOuterRow and hv_CharOuterColumn hold the transformed small-circle seeds and have nothing to do with characters. ho_RegionsFall is the FillUp output, and hv_NumRegionsFall is simply the count of sorted regions. hv_GPProduct is the calibration homography. ProductCalibrationFileFalse and MacheCFG are just the calibration-file and config-file paths. hv_ImageHight is a misspelling.

I'm doing a pure rename and nothing else. The new names are hv_HomMat2DSmall, hv_SmallOuterRow and hv_SmallOuterColumn, ho_RegionFillUp, hv_NumRegions, hv_CalibHomMat2D, CalibrationFile, ConfigFile and hv_ImageHeight. hv_HomMat2DIdentity1 keeps its name because it is accurate. The code also suggests bigger clean-ups: pulling the per-region loop into its own method, or hoisting the ReadTuple of the calibration file out of the loop, since it rereads the same file on every region. Either would be a behaviour or structure change mixed into a readability change, so I'm leaving them alone. A sibling handler is getting the same kind of naming clean-up, and keeping both edits purely cosmetic keeps them easy to review.

The strings must not change. The file names on disk stay the same: calibrationGP.tup, SYSTEM.dat, and the misspelled SmallCirleCol.tup and related tuples. So do the INI section and keys "SYSTEM", "GPXZZXX" and "GPXZZXY". Only the C# identifiers that hold these paths get new names. The operator parameters also stay untouched: the area limits, the spoke arguments and the 20-pixel tolerance to pts_to_best_circle.

Every use of each renamed object has to follow, or the build breaks or an object leaks. That covers the declaration, the GenEmptyObj initialisation and the in-loop Dispose before FillUp. It also covers both bulk-dispose blocks further down, which look like a normal path and an error path. A lingering old name in either of those would break the build, so I'll search for the old identifiers after renaming and make sure none remain. hv_GPProduct goes away entirely, because hv_CalibHomMat2D takes its place in the declaration list.

There is no logic change to test, so verification is a clean build plus an equivalence check. I'll run detection on a saved steel-sheet image with the same calibration and config files before and after. The logged and sent MoveX and MoveY values, the small-circle and big-circle fits, and the displayed crosses should be identical. I'll also confirm that the region count drives the loop the same way, including when no region passes the area filter and the loop body never runs.